The talents and deckbuilder tests also check behaviour that belongs to saving: leaving to the menu writes the save slot, deleting an avatar clears it, and a cancelled delete stays put. This mixes concerns, so a save change breaks unrelated screen tests. Their names no longer describe what they check. The rule tests also leave a temporary folder behind on every run. Each screen's tests should cover only that screen, and test runs should leave nothing on disk.

In the talents tests, `RemovingTalents` opens with a click on DeleteAvatar and then AlertCancel, which has nothing to do with removing talents. The test named for name instructions, leaving and deleting continues after the deck-rules alert: it clicks Menu, checks PlayerPrefs "saveslot1data" for "Bob", deletes the avatar through AlertConfirm, and then builds an Athlete to confirm that Deckbuilder saves. The deckbuilder class-toggle test also leaves for the menu, reads the save back, re-enters and renames to "Zora Two". All of that tests saving through screens that are not about saving. My plan is to cut those tails and the stray delete/cancel step. The talents test will end where the picker still holds with empty `Game.activeSaveSlots`, and I will rename it to `NameInstructionsAndTheDeckRulesBeforePlay` to match. The deckbuilder test will go straight from renaming to Talents.

Before I drop the save assertions, I need to check that save-on-leave and delete-confirm coverage exists elsewhere, probably in the saves tests. If it does not, it has to move there rather than disappear. In `SavesTests` the extra `OpenSave 7` call looks redundant next to `OpenSave 0`, so that goes too. The rule tests should call `StandIn.Reset(null)` so PlayerPrefs stay in memory and no temp folder is created. That also lets me drop the `System.IO` import. What each remaining test pins down is just its own screen's behaviour.